The encrypt and decrypt helpers in this utilities class share one encryptor and one decryptor object. When several threads call them at once, results can come back corrupted or the calls can throw. Concurrent calls need to work reliably, since the helpers are probably used across threads.

Right now the encrypt path calls _encryptor.TransformFinalBlock on the whole buffer, and the decrypt path calls _decryptor.TransformFinalBlock the same way. Both transforms are instance fields, so every caller shares them. An ICryptoTransform is stateful and not thread-safe. Two threads in TransformFinalBlock at the same moment can mix their internal buffers or chaining state. That gives wrong bytes or an exception, which the surrounding try/catch then handles.

The fix I want is to wrap each TransformFinalBlock call in lock (_syncRoot). I still need to check that _syncRoot exists as a private readonly object, and add it if not. Creating a new transform per call would avoid shared state, but it costs more and changes more code. One shared lock for both directions is simplest, though it serializes encrypt against decrypt. That may or may not be needed, depending on whether the two transforms share anything underneath, so it needs a look. The lock goes inside the try, so the existing catch behavior stays the same. A test should run many parallel encrypt/decrypt round-trips and check that every result matches its input and nothing throws.